After a user logs in, the application keeps working with licence data that was read before login, even though login writes the database's start date into the licence file. The four-eyes setting can also carry over from an earlier session. Both should match the current database.

At login, the database's StartDatum is copied into the licence file (Procs.CommRegDatum). pInitUser then carries on with whatever Global.Comm and the licensing state loaded earlier, so anything that depends on that date sees stale values until restart. I want pInitUser, right at its start, to touch Global.Comm.Datum and make one neutral BralaLia.IsAllowed call so both reload. I'll add a German comment explaining why, because neither result is used and a later reader could remove the calls as dead code. I'm not adding any new licensing logic.

In the four-eyes block, mIs4Augen is set while reading the Daten row of type Is4Augen. I am not sure every path assigns it. So I reset it to false before the query, so a value from an earlier login cannot survive. A test should switch between databases in one session and check that mIs4Augen follows each database's stored setting. A missing row must still turn the rule on.